The team editor lets me rename players and change dresses, but a team's own name, short name and logo can't be changed. The league's name, logo and ball can't either, and nothing puts the shipped data back. I want to rename a team, give it a short name, and pick a logo from the device gallery. Those edits should survive a restart and show up in a quick match's HUD. RESET should restore the data's name and clear the customization without deleting the picture I picked.

The editor tests already drive the game through commands with AtTitle, Run, Restart and ScreenText.Describe, and assert on what the screens say. I want one test covering the whole user path for a team's identity. It renames a team to Dockers with the short name DOCK and picks a logo through the gallery. It checks that the edit persists across a restart, reaches a quick match, and that RESET undoes it. Picking needs a real picture, so I write a small PNG from a Texture2D into the data folder. That needs System.IO. The command layer gets a "pick" command that hands the path to NativeGallery.Pick.

The assertions cover the visible outcomes. The editor's labelTeamName should read "DOCKERS" in capitals. After a restart and OnNextClicked, the match HUD's labelTeamLeft should read "DOCK". Probably T02 is the team that lands on the left by default, which still needs a check. HUD.LogoLeft.sprite should be the same object as team.customLogo, so the HUD shows the stored sprite rather than a fresh copy. I wait a few seconds first so the match has set up its HUD.

For RESET, I restart again and press OnResetClicked. Then I restart once more so the reset has to have been persisted, not just applied in memory. After that the label should read "HARBOR CITY" and team.isCustomized should be false. I fetch the TeamDefinition after that last restart, because it can be rebuilt on load. One edge case matters: the picked file must still exist after the match and after reset. Customization should never delete a user's gallery picture, so I assert File.Exists at both points. The league name, league logo and ball are not covered here.